A ship can hang forever when it picks a random target while none of its listed enemies is available, for example because every one is docked. Given something that is not a ship, such as an asteroid, it should engage nothing, return null and keep its current target and orders.

Today engageTarget() only returns early when getEnemyShipList() comes back empty. After that it picks at random and rerolls until the movement reports the pick as available. If every enemy is docked, or otherwise unavailable, nothing ever passes, so the loop never ends. The cleanest guard is to check up front that at least one entry has movement.isAvailable(). A cap on the number of rerolls would also stop the hang, but it would leave the ship with a pick it should not have. The random choice itself can stay as it is.

The overload engageTarget(GameObject) only rejects null. An object that is not in bbcore.things, like an asteroid, gets past that check and is probably looked up further down. I'll add a ContainsKey check so it returns null before touching any orders. A test should dock every enemy and assert that engageTarget() finishes within a timeout. It should also pass an asteroid and get null back, and confirm that mechanics.target and movement.currentTarget are both unchanged.